Making a bounty reward weightless currently rewrites the weight on the shared item definition, so every other copy of that item type, such as ordinary large axles, also drops to 0 lb. Only the reward itself should be weightless. All other instances must keep their normal weight.

Today, when ZeroWeight or OverrideScrapWeight applies, the reward sync and setup code write weight = 1f straight onto grabbable.itemProperties. That asset is shared by every instance of the item type, as the existing comment already admits, so the change spreads to all axles in the game. I'll give the reward its own Instantiate'd copy of itemProperties before setting the weight, at each of the three places the weight is set. Resetting the weight afterward would not work, because other copies exist alongside the reward.

In the PlayerViewTests case, the test currently sets the shared weight to 1.5f by hand. I'll change it to point first.itemProperties at the shared Axle asset. Then it can check that the reward ends up at 1f while Axle.weight stays at 1.16f. RoundTests gets the same check on Axle.